The Utility menu on this main form has a "Day Book" entry that opens DayBookMngt directly. The day book is already reached through ADMINSUPERLOGIN, so this entry is a second way in. It should go, so the day book is opened only through ADMINSUPERLOGIN.

Today dayBookToolStripMenuItem_Click builds a DayBookMngt, calls SNMDATA(userid), makes this form its owner and shows it. The handler's own comment says the day book reads the running date, firm and session from its owner's title, as it does when ADMINSUPERLOGIN opens it. That makes this entry a copy of the ADMINSUPERLOGIN path, and it only works if this form's title carries the same data. The region exists for customer and accounts screens that nothing else opens, so the day book does not belong here.

I am dropping the handler rather than fixing it, because the screen already has a proper entry point. The designer side has to change with it: the field declaration, the item's construction, its properties, its Click wiring and its addition to utilityToolStripMenuItem.DropDownItems. The field is public, so I still need to search the project for other references to dayBookToolStripMenuItem, such as role-based visibility. I will note in both region comments that the day book opens through ADMINSUPERLOGIN. A check should confirm the Utility menu no longer lists "Day Book" and that AR Settlement and the other items still open.